The PDF and Excel processors still reach the `CMath` helper through the `OOHelper` namespace when they clamp the start of each page range. That ties them to the OpenOffice helper. They should use the shared `CMath` directly, so they build without that qualifier and keep the same range behaviour.

In `CPDFProcessor` both range loops compute `nFromPage` as `OOHelper.CMath.Maximum(1, m_nFirst) - 1`. The collated path and the per-range copies path share the same expression. This clamps a first page below 1 up to page 1 and then converts it to a 0-based index. `CXLSProcessor` does the same clamp when it computes `nStart`. The only thing I want to change is how `CMath` is reached. The qualifier probably reflects where the helper used to live. Keeping it couples these processors to the OpenOffice helper, and the reference probably breaks once `CMath` is available on its own. Still to check: that an unqualified `CMath` resolves to the intended class in both files and has no ambiguity with another import.

I'm not inlining a plain `If` or `Math.Max`, because the rest of the code already relies on `CMath`. The clamping semantics must stay identical. A test should confirm that a range whose first page is 0 or negative still starts at page 1 (index 0 for PDF). A range like 3-5 should still map to pages 2..4. I also need to search for any remaining `OOHelper.CMath` uses elsewhere.